The Results Explorer test suite exercises the window's jobs but not the underlying rules those jobs depend on. Nothing currently checks how the unit choice affects extremes, how envelope load cases are presented, what happens when a document has no results, how the window reacts when analyses are deleted, when a package's status changes, when results are added to the shown package, or when remote descriptors come and go. A regression in any of these would go unnoticed. I want tests that pin each of these behaviours down against a model, so later changes to the explorer cannot silently break them.

The existing tests open an ExplorerHost on an SdxModel and drive the grid, combo boxes and panels through helpers such as Open, Row, Rows, Cells, Choose, Items and Toggle. They cover user-facing jobs, but the rules those jobs rest on are never asserted on their own. I am adding a group of facts under a comment that marks them as such, placed just before the helper methods.

For units, I want to pin the order of the unit combo's items. The default comes first as "(Default) kN", followed by the full list. Choosing a unit should rescale the extremes. The Fz row under Forces should read "N" with 7 and -5 after picking N, and 0.7 and -0.5 after picking daN. Setting Value alone probably does not fire anything, so each time I call ValueChanged explicitly, the way the grid would. For envelopes, choosing the "Env" load case should put Max and Min children under Fz. The parent's diagram cell should be null. The Max child's DialogGridTreeResult should report IsEnvelope and IsPhysical, and the Min child should keep the diagram column. Choose takes a wait condition, so I wait until some row's first cell reads "Max".

Without results, I delete the package through ResultsAccess before opening the window. Because I need the window before it settles, I open the host by hand rather than through Open. The verification panel should go visible with the models step Failed. The next step should be Info, with the text "No analysis results were found for the analytical model.", the step after that Hidden, and the grid panel hidden. I index State and Text by position, so these tests also fix the order of the verification steps.

Deletion needs two packages. I add "Static 2" through AddPackage, then delete the shown "Static" package. The analysis combo should then hold only "Static 2", the grid should repopulate with the Fz extremes 18 and -12, and the diagram and default unit should be kept. Deleting the last package should close the window, which I detect by host.Form becoming null. These changes arrive through document events, so I use host.Pump with a condition instead of asserting right away.

For status, I set the shown package to InProgress. The status label in statusMain should say "Results out of date", and setting it back to Completed should restore "Ready". I assert this synchronously, because the status handler probably runs inline; if it does not, the test will show it. For added results, I add a surface measurement and a SurfaceGraph for the slab under the Live case to a second package. The root's "Surface results" group should appear only when I choose Live, not before, so I check that the root first holds just "Bar results". I assume AddPackage's third argument positions the package so that it is the one shown; that needs a look if this test fails. Finally, I add a remote ResultsPackageDescriptor through RemoteResultsAccess. The combo should then list "Cloud|Static", and after the descriptor is removed, only "Static" again.

I change no production code here. If any of these assertions fails, that is exactly the gap the task describes, and I fix the explorer rather than loosen the test.